When a data file cannot be opened, or it breaks off partway (for example a line with too few fields), the reader only prints a console message. The caller then derives fluid parameters and a new pattern boundary from whatever the tables hold, which is stale or partly read data, and the map plots it as if it were valid. A failed read should leave nothing from that file derived or plotted.

GetDataFromTxtFile is void. It opens the file with FileMode.Open, skips the two header lines, reads rows in a do/while loop and closes the reader only at the end of the try. Any failure falls into one of the catch blocks, which just write "Cannot open file." or the not-found message to the console. The caller has no way to tell this happened, so it goes straight on to GetFluidParametersAndDataNumber and builds a new PatternBoundary from averageP and diameter. Those values come from tables that may still hold the previous group or half of this one. The stream also leaks on any exception, because Close is never reached.

I'll make the method return bool: true after a full read, false after any caught error. The caller returns early on false, so it derives nothing and does not rebuild the boundary. Throwing would be an alternative, but the rest of the class reports errors on the console, and a bool keeps that style while still letting the caller stop. I'll hoist the FileStream out of the try and close it in a finally so every path releases it, and open it with FileAccess.Read because we only read. The test should write a valid line followed by a truncated one, open that file, draw the map and check that the Brown point at (0.5, 0.5) is not plotted.